When a URL already contains a query string, the method that adds or replaces a query parameter parses that query string twice: once to see whether the parameter exists, and again to read its current value. This work is duplicated and the code is harder to read. It should parse once, with no change in behavior.

Right now, when str contains QueryParametersIdentification, the method takes the substring from the first occurrence of that marker. It runs HttpUtility.ParseQueryString on it and calls Get(queryParameterName) only to test for null. Inside the branch it does exactly the same substring, parse and Get again to get queryParameterQueryFormOld, then rebuilds name=oldValue and replaces it with queryParameterQueryForm. The two calls are identical, so I can hoist the result into queryParameterQueryFormOld before the if, and test that variable instead.

Behavior must not change. The value is the same one both calls return, and the null check still decides the branch. The replacement logic also stays as it is. A test should pin down two things. First, an existing parameter still has its value replaced. Second, a query string without the parameter still goes down the null path exactly as before.